When the payroll report screen opens, nothing is prepared for it. The data sets and grouping arrays stay empty, no report viewer exists, and the year, month, period and grouping lists have no values. The controls are also not adjusted for the report the screen was opened for, whether that is a custom payroll report, the tax calculation sheet or a provident fund report. As a result, pressing a button can fail or show the wrong options. The screen should come up ready for the chosen report, with sensible default dates and the right parts visible or enabled, as its sibling report screens do.

Today the form reacts to closing: the FormClosed handler puts the main window's title back to ModuleNameCompany. Nothing runs when the form first appears. The button handlers probably read fields such as da, ds, daPP, dsConfigReportPR, daBranchPF, daPayment, ds_Table, the arrays _Group, _NGroup, _SGroup, GroupOrderby, S_W and ck, and the viewer fr1. If nothing assigns them before a click, they are Nothing or unsized. That would explain the failures, and it would also explain why the month pickers and grouping lists come up blank.

The cause is a missing setup step, so I want one MyBase.Load handler. Each Mydata gets built on adoConn with a fresh DataSet. The group arrays get sized to 3 and S_W to (12, 4) with ck(12). A new FrmReportView is created. The four date controls (ccmYear, ccmYear1, ccmYear2, calenPayDate) default to Now. Then NewTable, Load_DataSelect and Period fill the lists, and LoadTableMaster.PRM_Month loads ds_Table so that mccMonth, mccMonth1 and MccMonth2 can bind to PRM_Month. Me.Text takes rpt_Name so the window says which report it is.

I could initialise each field lazily inside the buttons, or move the work into the constructor. Lazy setup would spread the same null checks across every handler and make the first click behave differently from later ones. The constructor is also a worse fit. Callers probably assign rpt_Name and ChkForm after creating the form and before showing it, so the constructor could run too early to know which report is wanted. Load runs after both the designer controls and those settings are in place, and that matches how the sibling screens appear to work.

The per-report layout goes in a Select Case on rpt_Name. The plain payroll report enables gbCaltax and GroupBox7 and relabels rdbTaxX and rdbTaxA as summary and detail. The custom payroll family is the long list of รายงานการจ่ายเงินเดือนสร้างเอง variants. It does the same and also calls GetComboReport, enables Button4 and Button5, and shows chkWork. The custom pay slip calls GetComboReport, enables GroupBox7 and Button4, and disables gbCaltax. The tax calculation sheet enables gbCaltax and disables GroupBox1. The provident fund reports show ChkPFID, plus chkmonth for the non-Tisco one. The กท20 report shows chkmonth and gbCaltax. A report name outside these cases keeps the designer defaults, which I accept. The employee-code and fund-code radio buttons appear only when ChkForm is non-empty and the report is the provident fund one. When ChkForm is empty they stay hidden.

Outside this form, I still need to confirm that NewTable, Load_DataSelect, Period, GetComboReport and LoadTableMaster.PRM_Month exist with these signatures. I also need to check that nothing else already creates fr1 or these data sets, since doing it twice could leave a stale reference behind. The callers that open this form should set rpt_Name, and ChkForm where relevant, before Show. That ordering is worth checking at each call site.

A test should open the form once for each rpt_Name branch. For each branch it should check the enabled and visible state of gbCaltax, GroupBox1, GroupBox7, Button4, Button5, chkWork, chkmonth, ChkPFID, rbEmpCode and rbPFCode, and the relabelled radio text where it applies. It should check that the window title equals rpt_Name, that the month pickers have rows from PRM_Month, and that the year pickers default to the current date. It should also open the fund report once with ChkForm empty and once with it set, to confirm the code-choice radios follow that rule. Finally, one button press right after opening should not throw on uninitialised data sets or arrays.